The grouping results from TransformGrouper, and the document lists on each match pair, are exposed as parameterless getter methods. They should read as plain properties, so that callers such as Classifier use them like the data they are and the API stays consistent and idiomatic.

Right now Classifier calls grouper.ExternalOnly(), Unmatched(), UniqueMatches() and AmbiguousMatches() after GroupByMatches has run. When it builds diffs, it also calls pair.FirstDocuments() and pair.SecondDocuments(). These methods take no arguments and probably just hand back state that grouping has already computed. That makes them properties in spirit. I'm turning them into read-only properties instead of keeping the methods alongside new properties, because keeping both would leave two ways to read the same data. The call sites here then drop their parentheses. Nothing else in Classifier's logic moves, including the UnCheckedInExternal arithmetic.

The grouper class and the pair type need the matching declaration change, and every other caller has to be updated too. I still need to search the project for them. I also need to check that none of these getters does real work or returns a fresh collection on each call. If one does, a property would hide that cost or change aliasing. Tests should confirm that the grouped collections and the pair documents contain the same items as before, and that the diff counts from Classifier are unchanged.